The object pool's spawn and despawn paths have grown defensive branches for destroyed pooled objects, a missing parent, and prefab mappings that point to nothing. They obscure what the pool actually promises. The pool should go back to its plain contract: reuse a pooled instance under the given parent when one is available, otherwise instantiate a new one, and send unknown objects to a normal destroy.

Right now `AddChild` loops over the prefab's stack. It pops entries and skips any that compare equal to null, and for each skipped one it calls `mPrefabs.Remove` on that dead reference. It also treats a null `parent` as "no parent" and only copies the layer when a parent exists. `DestroyPooled` also treats a mapping whose prefab is null as unknown: it drops the entry and destroys the object. I want one clear path instead. If the pool for the prefab exists and has something in it, pop one, reparent it under `parent.transform`, reset its local position, rotation and scale, copy `parent.layer`, activate it and return it. Otherwise fall through to `NGUITools.AddChild`. `DestroyPooled` only asks whether the object is in `mPrefabs`.

This narrows the contract, and I can't leave that unchecked. Every caller of `AddChild` must pass a non-null parent, and nothing outside the pool may destroy an instance while it sits in a stack. Otherwise the pop now hands back a dead object and touching its transform throws. I need to go through the call sites, including scene changes that might destroy parked instances, before relying on this. Tests should cover three things: a pooled instance comes back reset and parented; an empty or missing pool instantiates a new object; and `DestroyPooled` on an unregistered object destroys it.